Several local variables in the API client helpers have names that say nothing about what they hold. In the Get_Object and Post_Object overloads the memory stream over the decoded base64 bytes is called "mrem", and in the request builder the accumulated query string is called "u". Readers have to trace each use to work out what these are, which slows down review and makes mistakes easier. The names should describe their contents. Nothing about how requests are built or how responses are decoded should change; this is a readability cleanup only.

Today each Get_Object and Post_Object overload fetches a string with Get_String or Post_String, decodes it with Convert.FromBase64String (only the last Post_Object overload trims it first), wraps the bytes in a MemoryStream named mrem, and hands that to Serializer.DeserializeObject<T>. The request builder starts an empty string u, appends each query pair as key=value with "?" before the first and "&" before the rest, both parts going through UrlEncode, and passes url+u to WebRequest.CreateHttp. The logic is short, but "mrem" is opaque and "u" reads like it might be the URL itself, when it is really only the query suffix.

I am renaming mrem to stream in all four deserializing overloads and u to queryString in the builder. "stream" is enough because each stream lives for two lines and is only passed on to the serializer. "queryString" makes it clear that the value is appended to url rather than replacing it, which is the point a reader most needs when following how the request address is assembled. I considered a broader restructuring, such as pulling the four near-identical decode-and-deserialize bodies into a shared helper, but that would go beyond a naming cleanup and make the change harder to review. So the statements and their order stay exactly as they are, as do the existing comments about trimming, the missing type check and the possible second '?'.

The same kind of cleanup belongs in the server-side response code that goes with this. There, bUseZip becomes bUseGzip to match the "Content-Encoding: gzip" header it controls. The out parameter e from BrotliEncoder.TryCompress becomes written, since it is the count of compressed bytes. The str that collects header lines becomes header. Every use of each name has to be updated together, including the Content-Length condition and the encoding header selection, or the code will not compile.

There are no edge cases to change here, because every rename is local to one method and none of the new names clash with a field or parameter. Existing tests should pass unchanged. A useful one to keep or add builds a request with a query such as {q="a b", n="1"} and checks that the final address ends in "?q=a+b&n=1". Another round-trips an object through base64 in Get_Object or Post_Object to confirm that decoding still behaves the same.